When exporting a category to Baselinker, the Wyslij method returns true but leaves Wyjscie empty if a category with the same name already exists under the configured parent. Callers then see success without a shop category ID, so the mapping between our category and the existing Baselinker one is never recorded. Also, a response from Baselinker with no category list should not break the export. In the existing-category case, Wyslij should report the existing category's ID and parent, the same way it does after creating a new one.

Today Wyslij calls PobierzKategorie, filters by parent_id equal to Wejscie.Kategoria.IdRodzicaKategoriiSklepowej and by an exact, case-sensitive name match, and only acts when the count is zero. In that case it sends AddInventoryCategory through Shops.RRUP. When a match exists, nothing happens: result stays true and Wyjscie.Kategoria is never filled. The doc comment says this plainly, but callers that read IdKategoriiSklepowej afterwards get nothing useful. Separately, if PobierzKategorie returns null, the Where call throws. The catch block probably turns that into a failure, but an empty inventory should just mean "create it."

I plan to keep the existing lookup and store the filtered matches in a list. The same query then both drives the decision and supplies the existing category_id, so I avoid a second call to PobierzKategorie, which fetches the whole tree. I guard against null by using an empty Category sequence. In the else branch I set Wyjscie.Kategoria.IdKategoriiSklepowej from the first match's category_id and RodzicSklepowy from the input parent ID. I am assuming these are the same fields the create path fills; the success branch needs a look to confirm that. If several categories share a name under one parent, taking the first is acceptable. The doc comment has to change to describe the new contract.

Tests should check three things. An existing same-name category under the same parent gives true, no send, and Wyjscie filled with its ID and parent. The same name under a different parent, or different casing, still creates a new category. A null category list leads to creation rather than an exception.